Two small faults need fixing, each with a test. First, importing a dictionary file (Tab090) should take only records whose codes have the form that dictionary expects. A type code with a letter in it, such as "1x2", should be refused while "012" is taken. Classes should take a two-digit code such as "12" and refuse "123". A language whose letter code is not in the expected form, such as "ру", should be refused. Second, sorting a list view column that has empty values must give the same order whichever item is compared first, in both directions.

The dictionary import dialog model builds each record from an XML element through its private CreateType, CreateClass and CreateLang methods. Each returns the new record, or null to skip it. The reported behaviour suggests the code checks are loose or wrongly sized: malformed type codes get through, valid two-digit class codes probably get refused, and language letter codes are probably not checked for form. I still need to read each method to see exactly what it tests now. The rule I want is per dictionary: type codes are digits only, class codes are two digits, and language codes must match the expected alphabet and length. Returning null fits the existing skip path, so I don't need a new error route.

For the column sort, BetterComparer takes a property name and a ListSortDirection. When one side's value is empty it probably returns a fixed sign without regard to direction or argument order, so the ordering stops being consistent. The fix is to handle the null cases before any direction is applied: two empties compare equal, and one empty against a value gives opposite signs when the arguments are swapped.

The tests create the model with the constructor DictionaryImportFileDialogVM(2, 0, 0, null) and call the private methods by reflection, passing small XML items. They check "1x2" against "012" for types, "12" against "123" for classes, and a language with Code_Num 570 and a non-Latin code. For the comparer, DELO_LIST_ITEM with and without IndexInInventory is enough to test equality of two empties and antisymmetry in both directions.